In the string drop handler of the drag-and-drop library, the dropped text is held in a variable named `Consumer`. The name is misleading and breaks local naming style. The text should get a name that says what it is, with behaviour unchanged, so readers don't mistake a plain string for a consumer object.

Today `DropTarget_DragOver` and `DropTarget_Drop` both pattern-match `GetData(e) is string Consumer`. DragOver sets `e.Effects` to Move and marks the event handled. Drop passes the string to `OnDroped` inside a `ConsumerDropedEventArgs<string>`, with the two middle arguments null. The variable name `Consumer` looks copied from a consumer-based drop handler. It is PascalCase, which reads like a type or property, and it suggests something other than raw text. Renaming it to `text` in both methods fixes this. DragOver never uses the variable, so a discard would also work there. I keep the same name in both methods for symmetry and readability.

The rename is purely local, so there are no edge cases. The null and non-string paths behave as before, and nothing outside this file refers to the name. The same tidy-up is happening in other drag files, such as the `provider` lambdas and the `distance` variable. A test that drops a string, checks that `OnDroped` receives it, and checks that DragOver sets Move should pass unchanged.